Every UI test that drives Form1 repeats the same setup and teardown: install the stubs, show the form, wrap the body in Try/Finally and close the form. The repetition makes the tests long and easy to get wrong, and the Close test does not guard its cleanup at all. I want the tests to share one way of running a body against a fresh, stubbed Form1 that is always closed afterwards. The USB media tests should read as short scenarios, and the separate file-system warning test should fold into the NTFS scenario.

Right now each test in UsbMediaTests, and in the other UI test classes, opens with InstallStubs() and ShowForm1(), then puts its assertions in a Try block with CloseForm1(form) in the Finally. The Valider helper goes further: it installs the stubs and creates the form itself, takes an optional ntfs flag to tick RdBNTFS, clicks BtnValidDisk, waits for FlatClose1 to show and hands the form back. The caller still has to remember the Try/Finally. Close_WarnsClosesAndDeletesTempBin has no Finally at all, so a failed assertion there skips CloseForm1.

I'll route everything through one shared helper, WithForm1, that takes a lambda receiving the form. It probably installs the stubs, shows Form1, runs the body and closes the form whatever happens, so the cleanup sits in one place. I still need to confirm it copes with a form that the body has already disposed, since the Close test ends with form.IsDisposed true and CloseForm1 used to be called on it anyway. The start test that deletes x86\7z.dll before showing the form keeps ShowForm1 and CloseForm1 directly, because its setup has to run between the stubs and the show.

With the lifecycle moved out, Valider no longer creates anything. It becomes a Sub that takes the form and the ISO path: it hooks TxtCons.TextChanged into Shown, sets the file name, enables GrpbUSB, adds Drive to CmbUsbDisks, clicks and pumps until FlatClose1 is visible. The ntfs flag goes away because a test that wants NTFS can tick RdBNTFS on the form before calling Valider. The NTFS test can then cover what FileSystemChoice_ShowsFat32Warning checked: LbInfoSize hidden once NTFS is chosen, and visible again after switching back to RdBFat32 at the end. That standalone test then has nothing left to add and goes away. One ordering detail matters here. The old NTFS test read LbInfoSize.Visible after the whole run. Now I read it straight after ticking NTFS and before Valider, which states the intent more exactly.

For the non-ISO case I'll name the path once, as notIso, and write the bogus file before the form opens. The marker-file and Timer tests only move into the lambda.

Valider_WithoutDrive_OnlyWarns now deletes diskpart_cmd.txt inside the lambda, after the form is shown rather than before. I need to check that loading the form does not write that file, or the final assertion would be wrong for a different reason. I'm also dropping the Pump on Dialogs.Count > 0. That only holds if the no-drive warning is recorded synchronously inside the click handler. It probably is, since no background work starts without a drive, but I'll verify it before relying on it.

The tests should still pin down the same things as before. The diskpart script has fat32 or ntfs at index 3 and the select and assign lines for the drive letter. The 7-Zip output reaches the console. The boot files appear only with the sources/mividex.xml marker. The dialogs list is exact, and the form ends in its finished state. The FAT32 size warning toggles with the radio buttons. The no-drive path leaves GrpbUSB enabled and writes no script. Nothing about the behaviour under test should change, only how each test gets and releases its form.